When a shape uses a fill pattern in the SVG output, Diagonal and CrossHatch come out swapped: Diagonal draws crossed lines and CrossHatch draws parallel slanted lines. Each pattern should draw what its name says so the output matches what users picked.

Right now the switch over Contracts.FillPattern sends CrossHatch to the branch that writes three parallel paths: "M -1,1 1,3", "M 1,-1 3,1" and "M 0,0 2,2". All three run the same way. It sends Diagonal to the branch that writes "M 0,2 2,0" and "M 0,0 2,2", two lines that cross in an X. The path geometry is correct for each pattern. Only the case labels are on the wrong branches. So the smallest fix is to swap the labels and leave the path data as it is. The comment about the two extra diagonals filling the corner gaps when the tile repeats describes the parallel-line branch, so it still fits once Diagonal sits there.

Before relying on this, I want to check whether any other code or stored output probably depends on the swapped mapping, such as earlier SVG files or an importer that reads the pattern back. A test should render each of the two patterns and check the path data: three parallel segments for Diagonal and two crossing segments for CrossHatch.